The focus frame that should outline the target window disappears whenever it is repositioned over the target, so users see no highlight at all. It should stay visible while it follows the target, and it must still never take activation away from that window.

Right now the frame is moved and sized with SetWindowPos using the flags 0x0090, which the comment describes as SWP_NOACTIVATE together with SWP_HIDEWINDOW. The hide bit means every reposition, with the size computed from m_dbFocusWidth, m_dbFocusHeight and iFrameSize, also hides the frame. So the one thing the frame exists to do, be seen around the target, is undone on each update. The no-activate part is correct and has to stay, because the frame must not steal focus from the window it marks.

I will pass only 0x0010 (SWP_NOACTIVATE) and update the comment to match. I could instead set SWP_SHOWWINDOW, but that would force the frame visible even where other code deliberately hides it. Dropping the hide bit is the smaller change. The s_hWnd insert-after argument and the clipping done afterwards stay as they are. I still need to check whether any other code re-shows the frame to make up for this hiding, since that would now be redundant. A test should confirm that the frame stays visible after it is positioned and that the target keeps activation.